An equipped rune stone does nothing to a run's score today. A runner wearing a star rune finishes with the same total as one wearing nothing, and the result popup's rune stone bonus always reads 0 pts. The stone should add its share of the matching points, shown as the bonus and counted in the total. Separately, unticking "Join" in the championship settings does not stick: after submitting and reopening, the box is ticked again. A player who opts out should stay opted out. Both need tests that would catch a regression.

Right now `GameData.AddScoreRuneStoneBonus` has an empty body. `runeStoneScore` and the before- and after-relay bonus totals stay at zero whatever the runner wears, which is why the result popup shows 0 pts for the rune stone bonus. `Options.SetNotJoinChamp` is also empty, so the championship popup's "Join" checkbox never writes its state. On the next opening it shows ticked again. I'm filling in both bodies. This test file has to pin the visible behaviour rather than the internals.

For the rune stone I want a seeded comparison: the same run with and without a stone, ending at the result popup. A helper that takes a flag and returns the result screen text keeps the two paths identical apart from the equip steps. Buying a stone goes through a random draw, so I can't count on its kind. Instead I set the first server stone's type to "RSTB1" right after the buy, as the server would after a draw. Then I equip it through the rune stone popups and close back to the lobby. Seeding with 1 and starting a normal run should then give a deterministic outcome. Without the stone I expect the bonus label at 0 pts and a total of 1,481. With it, the coins' score shows 11 pts, the bonus shows 2 pts and the total is 1,483. That is consistent with a 16% share of the coin points on a level 1 star rune. Pinning both the bonus label and the total checks that the bonus is actually added, not just displayed.

There are edge cases in the new logic that the run exercises only partly. It must return quietly when the playing character has no entry, has no stone, or wears a stone of a different type from the one being scored. The level index is the stone's level minus one, taken from the levels recorded when the run started. A fuller matrix of types can come later. This test guards the main path and, implicitly, the no-stone path through the 0 pts case.

For the championship setting, I'm extending the existing nickname test instead of adding another. In the first opening it now clicks `cbxOptionJoinChamp` once before submitting. The second opening is cancelled as before. The final assertion flips from expecting `[x]` to expecting `[ ]`, so the opt-out must survive both the submit and a later cancelled edit. The test comment should say this too.